When a device's OTA service has no system-info characteristic, updating it from the application does not succeed. After the application reboots into its bootloader, that bootloader is never recognised, so the firmware is not sent. Such devices should still be rebooted, found in bootloader mode, and flashed.

After the reboot into DFU, the scan handler accepts a peripheral as our bootloader only if its manufacturer data has at least 8 bytes and the 4-byte little-endian id at index 4 matches dfu.SystemInfo.DeviceUniqueId. When the service definition sets CharacteristicSystemInfoUuid to null, SystemInfo is probably never read. That would leave it null, and the comparison either throws or never matches, so no bootloader is found. Without system info there is no id to compare, so I'll accept the first bootloader that passes the length check when SystemInfo is null. The id comparison stays as it is whenever SystemInfo exists. The weak spot is clear: with several bootloaders advertising at once, we may pick the wrong one. Requiring the id would make these devices impossible to update, though.

I should check the other places that dereference SystemInfo on this path. The test should build a device whose definition has no system-info UUID and call Update on device.Application with a 50-byte file. It should then assert that completion succeeds, that the device is activated, and that the firmware equals the file padded to 20.